The color-ramp sampling in the Perlin texture layer still calls Color.Lerp and Color.LerpHSVA with by-ref arguments. Color's interpolation helpers are moving to ordinary by-value parameters across the codebase, so this layer needs to follow them. It should keep building, and its ramp output should look the same for both RGB and HSV modes.

When the sampled value falls between two ramp entries, the layer takes the current point and Colors[i + 1]. It computes the fraction with Mathx.InverseLerp and then blends either in RGB via Color.Lerp or in HSV via Color.LerpHSVA. Both calls pass point.Color and nextPoint.Color with ref. That form is probably what lets the helpers avoid copying the struct. Other callers are moving to plain by-value calls: the other texture generator, the GUI bar that used `in Color.Red`, and new code in map cells and crew overlays. So the ref-taking overloads are going away, and this file would stop compiling.

The fix is to pass the colors by value. The arguments, the fraction and the mode switch all stay the same, including the NotSupportedException for unknown modes. Color is a small value type, so copying it costs very little. A test should sample both modes at ramp positions between two entries and check that the output is unchanged.